A newly added company starts with an empty chart of accounts. Its fixed-asset settings (the investment account and the accounts for planned and one-sum depreciation) are blank, so the user has to build the whole chart and wire up these settings before any bookkeeping can happen. Two operations that write into the adat table (D_0010 and D_0035) also fail on a freshly created database. A new company should come with the program's built-in default chart of accounts, with the fixed-asset settings pointing at the matching accounts of that chart, and those operations should work from the first day.

When the context finds no database for the client, the company setup creates one. It then adds one AlapBeallitas row for each entry of AlapBeallitasok, puts the client's name into Cegneve and sets MainWindow.elso_belepes. Nothing goes into FokonyviSzamlak, so the chart is empty. BeruhazasSzamlaszama, Ertékcsokkenes and EgyosszegEretkcsokkenes start as empty strings, even though the fixed-asset windows expect the ids of real accounts there. Prop6 starts as ";;;;;;". I want it to start empty, but the code that reads Prop6 still needs a look to confirm it copes with an empty value.

The default chart is built into the program as an XML resource. It uses the same shape that felvitel_szamlakeret's Export_Click writes, and FokonyviSzamlak.Alapszamlakeret() reads it. Right after Database.Create() and the ALTER TABLE that follows it, I load that list, add it to the context and save. The three fixed-asset settings must store FokonyviSzamlakId values, not account numbers, and those ids exist only after the save. So the save has to come before the settings loop. Inside the loop, a small map from setting name to account number (161 for the investment account, 571 for planned depreciation, 572 for one-sum depreciation) tells me which entries to fill with the id of the loaded account that has that Fokszam. Every other setting keeps its default, and Cegneve still gets the client's name. Keeping the number map apart from AlapBeallitasok leaves that table as plain defaults and makes the lookup explicit.

D_0010 and D_0035 insert into adat without giving KapcsLezar, so on a new database those inserts fail, probably because the column is non-nullable with no default. I could change both inserts, but the problem comes from the schema that creation produces. So I add a default of 0 for KapcsLezar with one ALTER TABLE straight after the database is created. Databases that already exist are not touched by this path. Whether they need the same default is a separate question.

There are some edge cases. First() throws if the built-in chart lacks 161, 571 or 572. That is acceptable, because it means the resource itself is broken, and the test on the resource should catch it rather than the user. Empty XML elements become null, so optional columns such as Athelyezes stay null as they would after an export. The whole block runs only when the database does not exist, so existing companies keep their chart and settings.

A test should load Alapszamlakeret() and check that every account is of type 1. It should also check that each account's MerlegsorO, MerlegO and MerlegKod match a line of the annual-report form built by MerlegSema.Osszeallitas. And every form line that takes accounts should be covered by at least one account of the chart. Adding a check that the three mapped account numbers exist would also be worthwhile.